Several actions in this branch controller send the user back to whatever `returnUrl` the request carries, including the cash-payment edit, cash-payment delete, honesty-document edit and honesty-document delete actions. Nothing checks that this address belongs to our own site, so a crafted link can send users elsewhere after they act. The cash-payment picture upload also saves a file of any type under `/Files`. Only addresses within the application should be followed, with the branch salary page as the fallback. Only image and PDF receipts should be saved, and any other file should be refused with a clear message.

Right now each of these actions takes `returnUrl` as a plain string and passes it straight to `Redirect` on every exit path: success, the error branches inside the try, and the catch. In the cash-payment edit, when `Cash_Picture` is present, the code builds a dated folder under `/Files`, creates it if needed, and saves the upload as "Cash" plus a time stamp plus whatever extension `Path.GetExtension` returns from the client's file name. Nothing limits what that extension is, and nothing limits where the final redirect goes.

For the redirect, I'll normalise `returnUrl` once, as the first statement of each of the four actions and before the try. If `Url.IsLocalUrl` rejects it, I replace it with "/Branch/Salary". Every later `Redirect(returnUrl)`, including the ones in the catch blocks, then picks up the checked value without my touching each call. The alternative is wrapping every individual redirect, which is easy to miss on one path. An empty `returnUrl` is not local, so the default also covers callers who never pass one. Today such a call probably ends in a failing or meaningless redirect, so this is a small improvement. I'll check that no legitimate caller passes a full absolute URL to our own host, because that would now fall back to the salary page.

For the upload, I'll read the extension once, treat a null result as empty, lower-case it, and compare it against an allow-list of .jpg, .jpeg, .png, .gif, .bmp and .pdf. The check runs before the directory is created, so a rejected upload leaves nothing behind. On rejection I set `TempData["Error"]` with a message naming the file, in the same style as the other messages, and redirect back. The saved file name should use the same normalised extension, so stored names are consistent whatever case the client sends. A file with no extension gets an empty string and is refused. The `Contains` call on an array needs System.Linq, which I still need to confirm is imported in this file.

Tests should cover these cases:
- An external or protocol-relative `returnUrl` is replaced by "/Branch/Salary" in all four actions.
- A local path such as "/Branch/Salary?x=1" is kept unchanged.
- An empty `returnUrl` falls back to the salary page.
- An upload named "scan.JPG" is accepted and stored with ".jpg".
- An ".exe" file or a file with no extension is rejected with the error set, no file written and `Payment.Cash_Picture` unchanged.